The wall-bounce logic for moving objects refers to boundary-collision values by names (Top, Bottom, Left, Right) that probably do not match the members of BoundCollideStatus, so the game does not build. Objects that reach the edge of the world should bounce back inside and keep facing the way they travel.

The update method switches on statusW, the BoundCollideStatus result of the world-bound check. Each case does the same three things. It clamps the object with XNACS1Base.World.ClampAtWorldBound, negates VelocityY for top and bottom or VelocityX for left and right, and sets FrontDirection to VelocityDirection. The logic itself looks right. The case labels are the likely fault: the enum's members are probably CollideTop, CollideBottom, CollideLeft and CollideRight, not the short names used here.

BoundCollideStatus most likely comes from the XNACS1 library rather than this project. So I would rather correct the case labels than add aliases to an enum I don't own. Another class has the same bounce switch and needs the same rename, and I should search for any other uses of the old names. The bounce behaviour and the clamp-then-reflect order stay the same. A test should drive an object into each wall and check three things: the matching velocity component flips sign, the object ends up inside the world bounds, and FrontDirection follows the new velocity.